When a match starts, the match settings panel stays on screen, so a second "start" press or a pad A press on it starts the match over again. Pressing Start should hide the settings, letting the match play through to its end and return to settings.

Right now the scene's Start button only calls gameManager.StartMatch, and the settings layer stays active. In RoundTests I work around this by calling UIManager.Instance.Switch(Layer.MatchSettings, UIAction.Hide) by hand after StartMatch, both in the wins-needed test and in the escape test. That hides the bug instead of catching it. I am giving the Start button a second listener that hides MatchSettings. Once that is in place, the manual hides in RoundTests are redundant and misleading, so they go. The rounds logic under test stays the same. Those tests probably reach the button's listeners through StartMatch, but I still need to confirm that.

The console driver's "start" invokes onClick directly, and that fires even when the panel is hidden. So I am sending it as a submit event instead, which a hidden button ignores. The board output also needs to print the score texts, the win text and whether settings are showing, including when there is no map. I am dropping the null guard in GetSpriteOfPowerUp and filling one sprite per PowerUp in the scene, so a missing sprite surfaces as an error.

A MatchTests script should start, start again, press pad A and then win. It should pin down a single "Round started", no "Error", and "(no map)" followed by "Player 1 wins the match!".